The presence-state and call-forwarding enums are referred to by different names in different forms: one dialog says Null, Available, Away, Forward, MobilePhone and Disabled, while others say PS_UNKNOWN, PS_NONE, User_Defined or PF_NONE for the same ideas. The shared enums now carry one agreed set of names, and this status dialog no longer lines up with them. Update the dialog so it uses the shared names and behaves exactly as before: same default state, same excluded entries, same forwarding rules. This keeps the client building and makes the forms read alike.

This dialog reads and writes PresenceStates and PresenceForwardMode in many places. It uses Null as the "no state chosen" sentinel. The constructor sets _presenceStatus to it. The state combo skips it when filling the ImageList and _validStates. RefreshValues treats it as "caller left the status unset" and then falls back to Available or to the user's own status. The same sentinel also guards the lookups into the location, note and greeting history, because indexing those lists with it makes no sense. Away is the one state that disables dtpDate and dtpTime. For forwarding, Forward and MobilePhone are the two modes that enable and preselect cboContactMethods, and Disabled is what the PresenceForwardMode property returns when nothing is selected.

The shared enums now use Unknown as the sentinel, InTheOffice and OutOfOffice for the two main states, and DoNotForward, ForwardImmediate and ForwardBothRinging for the forwarding modes. The sibling forms already map their own spellings onto these: PS_UNKNOWN, PS_NONE and User_Defined all become Unknown, and PF_NONE becomes DoNotForward. So the job here is a rename that keeps the meaning. Null becomes Unknown, Available becomes InTheOffice, Away becomes OutOfOffice, Forward becomes ForwardImmediate, MobilePhone becomes ForwardBothRinging, and Disabled becomes DoNotForward. I will also update the comments that name the old members, such as "left PresenceStatus as Null" and "Away takes no return time", so they match the code.

I could add aliases on the enum and leave this file alone. But the whole point is one vocabulary across the forms, and aliases would keep the old names alive. A per-form mapping layer would add translation code to something that is purely a naming mismatch. Renaming at each use keeps all logic and comparisons as they are, including the int casts in the descriptor loop.

The risky part is numeric meaning, not spelling. cbFwdSetting.SelectedIndex is compared with, and cast to, PresenceForwardMode. That only works if ForwardImmediate and ForwardBothRinging have the same ordinals as Forward and MobilePhone had, and if the combo items still follow the enum order. The sibling form's doc comment states that same rule. Likewise, _presenceStatus is used as an index into _presenceLocationHistory and _presenceNoteHistory, and descriptor states are used as an index into StateImagesSmall. So InTheOffice and OutOfOffice need the ordinals Available and Away had, and Unknown needs the sentinel's old value. The other forms folded several older sentinel names into Unknown. If those names ever had different numeric values, a state could become hidden or visible by accident. I still need to check the enum definition to confirm the values line up.

Nothing in this file changes its control flow. Every condition keeps its shape, and the default for an unset status is still "the in-office state unless the user has a real status". Other files that use the old member names have to move at the same time, or the build breaks. The sibling forms shown are already doing that, and I should search the rest of the solution for any leftover references.

A test should pin down the behaviour, not the names. It should check that the state combo never lists the sentinel or a disabled descriptor. It should check that a dialog opened with no status selects the in-office state, or the user's current state when that state is real. It should check that PresenceForwardMode returns DoNotForward when cbFwdSetting has no selection. It should check that cboContactMethods is enabled and preselected only for the two forwarding modes. Finally, it should check that choosing the out-of-office state disables both date/time pickers and that other states enable them.